The editorconfig tests do not cover section headers that use brace alternation like [*.{php,phtml}] or the ? wildcard like [v?.txt]. We want a test showing these patterns apply to the files they name, and that a longer name such as index.phpx gets no settings.

This is a test-only change. The test follows the same setup as the existing invalidation test. It creates a temp directory with a root .editorconfig and builds a provider through ConventionProviderFactory, using a reader callback that returns null for missing files. Then it asks for the context of concrete paths. The file has two sections. The brace section gives indent_size 4 and the ? section gives indent_size 3, so a match can be traced to the section that caused it.

The test needs to pin down three things. First, index.php matches the brace alternative and yields "4". Second, v1.txt matches the single-character wildcard and yields "3". Third, index.phpx yields an empty context, which proves the pattern must match the whole file name and not just a prefix. If the matcher turns out to fail any of these, I will have to fix the glob translation too. That code still needs a look.